HmiLib should no longer depend on the StxApplicationFW framework namespace. The text that describes an analog channel (its channel, min, max and value type) must keep formatting current and voltage values exactly as it does today. The references it uses must also resolve without ambiguity now that Taltezo.Services holds more conversion code.

Today this network file imports Services, Services.i18n, StxApplicationFW and Utils. Its string override builds "{0}: min:{1}, max:{2}, type:{3}" with ENFormat.FrameworkCulture. When ValueType is AnalogValueType.Current, it formats MinValue and MaxValue through Conversion.Current.FormatCurrent with 2 decimals and true. Otherwise it uses Conversion.Voltage.FormatVoltage with 2 decimals and false. The bare name Conversion depends on what the using directives bring into scope. Once the StxApplicationFW import goes and a Taltezo.Services.Conversion namespace exists, that short name can probably bind to the wrong thing or fail to bind at all.

I am writing Services.Conversion at each of the four call sites, which resolves through the enclosing Taltezo namespace. I could add a using alias instead, but the explicit prefix keeps the fix local and easy to read. I still need to confirm that Current and Voltage are reachable under Services.Conversion with the same FormatCurrent and FormatVoltage signatures. Other HmiLib files that drop the same import, such as the Darps id file, need to build cleanly too. A test should pin the output for both the current and the voltage branch, including the two-decimal formatting, so it matches today's text.